GetHashCode on this agent's construction parameters gives a different value from one call to the next, even when nothing about the object has changed. A hash code has to be stable for an unchanged object, or dictionary and set lookups fail.

Right now GetHashCode XORs together MediaProtocol, ControlProtocol, LinkType, IDAdvertised, base.GetHashCode() and SystemInterfaces.GetHashCode(). The comment notes that SystemInterfaces comes from another part of this partial class. Judging by the matching types nearby, each read of it probably returns a fresh collection. If so, its GetHashCode is a reference hash and changes on every call. That one term makes the whole result unstable.

The simplest fix, and the one the sibling parameter classes are moving to, is to hash SystemInterfaces.Count instead of the collection itself. I could hash each element, but that would need the element type to have a value-based hash, which I would have to check. The count is cheap and stable, and an equal pair of objects can never have different counts. The cost is more collisions when two objects have the same number of interfaces but different contents. That is acceptable, because Equals still tells them apart. An empty collection just adds a zero term. A test should call GetHashCode twice on one unchanged instance and expect the same value, and should check that two equal instances hash the same.